When the language combo box is created without a prefab, its flag, main button and two language buttons are never placed under the collapsed and expanded views. Showing or hiding those views then has no visible effect, so the language picker in the profile Settings panel does not work. These elements should end up in the right view.

Today Init picks the main flag sprite from Locale.Current and wires the onClick listeners for the main, English and Russian buttons. It assumes a prefab has already parented those controls under mainRect and fullRect. In a window built without a prefab, as the profile window now does when it creates its tabs and moves languageComboBox into the settings panel, the serialized fields point at loose objects. Toggling the rects then hides or shows nothing. So at the start of Init I reparent mainButton and mainLangImage under mainRect, and both language buttons and their flag images under fullRect. I pass false to SetParent so local layout is kept.

I skip all of this if either rect already has children. A real prefab keeps its own hierarchy, and calling Init again does not move anything twice. A test should open the profile, go to Settings, and check that tapping the main button shows both language buttons and that picking one changes the flag without exceptions.